The WebDAV connector no longer builds against the current base library and its WebDAV client: the storage namespace it imports and the dialog mode names it uses are out of date. It needs to build again, and the job and destination settings dialogs must open in the right mode, so the destination name field appears when a destination is edited.

Right now the connector imports `WebDavStorage`. `ShowJobConfigDialog` sets the dialog to `FormMode.CONFIG` and `ShowSettingDialog` sets it to `FormMode.SETTING`. The form itself only shows the destination name when `Mode == FormMode.Edit`. So the modes these entry points set never line up with the one the form checks. Together with the renamed types, that leaves the project out of step with the base library. I'm moving to the client's `WebDav` namespace and to the mode names `JobConfigure` and `DestinationConfigure`. I could keep the old names as aliases, but that would just spread a second vocabulary around, so I'm not doing it.

The form has to change with this. It should test for `DestinationConfigure`, and its error switch should use the renamed `UIError` values (`DestinationNameError`, `MissingSettings`, `SavingSettingError`). The folder browser needs `ConnectorResultCode.Failed` and now passes `_directory` to `PerformRetainDirectory` with `out`. The settings file paths stay as they are: job settings under JobsDir/jobId and destination settings under DestinationDir/settingId. A test should check that the settings dialog shows the destination name field, that the job dialog does not, and that both still read and write the same settings.xml paths.